Across the add-in's view models and utilities, Visio interop calls are made with bare magic numbers. Existence checks on cells and sections pass a literal 0 as the flags argument. Document types, time-scale indices and time-scale locations are compared against raw integers. A reader cannot tell what these literals mean without looking up the Visio documentation, and mistakes are easy to make. The goal is for every such call site to state its intent through the named interop or project enumerations, with no change in behavior.

In this view model, the legend and timetable code guards every cell read with CellExistsU and a literal 0 as the second argument. Examples are User.LegendNames in GetLegendColorsUse and its neighbours, the optional User.LegendItemCounts, and Prop.HeaderUnits on the selected timetable shape. The 0 is the existence-flags argument. In Visio's VisExistsFlags that value is visExistsAnywhere, so the check accepts the cell whether it is local or inherited. That is the meaning we want, but nothing in the code says so.

I'll replace each literal with (short)VisExistsFlags.visExistsAnywhere. Because the underlying value is the same 0, behavior should not change. I keep the comparisons exactly as they are: == 0 means "missing, bail out" and != 0 means "present, read it". I considered switching to the local-only flag, but that would change semantics for cells inherited from masters. The cast to short is needed because the interop parameter is typed short.

The same cleanup has to reach the other places that make these calls. That covers the get_CellExistsU and get_SectionExists calls in the section and row helper utilities, the document-validity and legend-apply code, and the time-table configure command. The document-close handler's Type == 0 becomes a comparison against visDocTypeInval. The time-scale switch statements and defaults use EnumTimeScale and EnumTimeScaleVisibility. The project probably has more literal call sites, so it is worth searching for any remaining ones. Tests should pin down that behavior is unchanged: legend loading returns early without User.LegendNames, and it defaults each item's count when User.LegendItemCounts is absent. A shape without Prop.HeaderUnits is still ignored as a timetable.